In the portfolio monitor's context menu, the sort commands (Ascending and Descending) do not reliably appear under "Rows Order" when the symbol header is right-clicked. It happens when a header menu that shows those same commands in its own sort submenu, such as the trading header menu, has been opened earlier. The symbol header's "Rows Order" submenu should always hold both sort commands, and they should work there, whichever menu was opened before. Users sort rows from this submenu, so it must not depend on what they clicked first.

The command-based context menu keeps one `ToolStripItem` per command and reuses it in every list that shows the command. When a menu type is set up, the top-level `Items` are cleared and refilled with `AddRange` from that type's item list. The same clear-and-`AddRange` happens for a submenu's `DropDownItems`. A WinForms tool strip item has only one owner and one current parent. So once the trading header menu has put Ascending and Descending into its column sort submenu, that drop-down still holds them. When the Default menu for a `SymbolHeader` area then fills "Rows Order" with the same items, the result probably depends on ownership changing behind the menu's back. The items can end up still parented to the old drop-down instead of the one being shown.

One option the code suggests is to give each list its own copy of the item. That would break the model this class is built on, where enabling, disabling and hiding work per command through its single item. So I would rather keep one item per command and make the move explicit. Before adding items to a target collection, I take each one out of any other collection that holds it: the top-level `Items` and the `DropDownItems` of every item that has drop-down items. The target itself is skipped, since it has just been cleared anyway. Both the top-level path and the submenu path should go through this one helper. The class summary also needs updating, because items are now moved into the list that shows them rather than shared by every list.

The test should repeat the order that fails. It builds a `PortfolioMonitorMenu`, sets it up for a `SymbolHeader` area as `TradingHeader` and then as `Default`, and finds "Rows Order". It should assert that there are exactly two sort items there and that each one's `GetCurrentParent()` is the Rows Order drop-down.